A persistent singleton served through FromMethod is injected only by the first container that asks for it. Once a new scene loads, its container never injects the instance again, so bindings from later scenes never reach it. Each asking container should inject it once.

Right now Inject(InjectContext) compares _injectedInstance against Instance and calls context.Container.Inject only when they differ. That means injection happens once per instance, whatever container asks. For an object that outlives scene loads, the first scene's container injects it, and every later scene's container gets the same instance back without injecting it. Any fields that rely on bindings from the new scene stay tied to the old one or remain unset.

My plan is to also record which container did the last injection in a new static _injectedBy, and inject again when either the instance or context.Container has changed. That keeps the cheap "once" behaviour when one container resolves the singleton repeatedly. I am not injecting on every call, since that would re-run injection on each resolve. A test should load two containers in turn and check that the second one injects, while repeated asks from the same container inject only once. I also need to check whether alternating containers cause re-injection that matters.